In the step that builds lookup tables for the hypertext topics before construction rules are applied, one dictionary is called topicUnids. It is keyed by unid, but what it holds is each topic's sorter heading. A reader expects a list of unids and gets the purpose wrong. The name should say what the dictionary contains, so the code reads correctly. Behaviour must not change.

The loop over hnxmlTopics fills two StringDictionary instances, both keyed by topic.Doc_Unid.Value. The first holds Doc_Sorter_Heading.Value.ToString() and the second holds Doc_Number.Value. The second one, topicNumbers, is named after its values. The first one, topicUnids, is named after its keys, so the two are inconsistent and the first name misleads. The fix is to rename it topicSorterList, which describes its values and matches the naming style used across the project's other variable renames. I keep both loops, the clearing of transformedPubLinkInfos, and the ApplyConstructionRules call as they are, passing the renamed variable in the same position.

This is a local variable, so only its declaration, the Add call and the ApplyConstructionRules argument need updating. The parameter name inside ApplyConstructionRules probably deserves the same review, but that is separate work. No test should show any difference. The existing transformation tests only need to keep passing, with the same sorter headings reaching each topic.